Deleting a top-level user group in the user editor fails. The removal throws because a root group has no parent node, so the tree is left out of sync with the data. Removing a root group should simply take it out of the tree's top level, just as removing a nested group does.

RemoveItemFromTree finds the group's node with FindGroupNode and then removes it through node.Parent.ChildNodes. A group at the top of the tree has a null Parent, so this throws a NullReferenceException. Such a group actually sits in SyTreeVM.RootNodes. The fix is to pick the right collection: the parent's ChildNodes when there is a parent, otherwise SyTreeVM.RootNodes. I prefer this to a separate branch for root nodes because it keeps the removal as one statement and leaves the existing early return in place.

The case where FindGroupNode returns null because the item is not in the tree still throws, and I keep the comment saying so. The user branch that follows probably has the same root-level problem if users can live at the root, and it needs a look. A test should remove a root group and check that RootNodes no longer contains its node. A second test should check that removing a nested group still leaves the root collection untouched.